The user controls and forms that check whether audio is streaming each compare against a different stream-state type: AudioStreamStateType with STREAM_STATE_STOPPED, AudioStreamerStreamState, or an older AudioStateType member set. Every stream-state check should use the library's single AudioStateType enum, so the controls build against one definition and behave the same way.

In this control the timer update and the start/stop toggle both compare AudioStreamer.AudioStreamState with AudioStreamStateType.STREAM_STATE_STOPPED. The file also imports TelvotecSetupToolLibrary, which is probably only there for that type. Other controls compare the same property with AudioStreamerStreamState.Stopped or AudioStreamStateType.Stopped. So the stopped state has several spellings across the library. I am switching both checks to AudioStateType.Stopped, which comes from the AudioStreamerLibrary.AudioIo namespace this file already imports, and dropping the now-unneeded using. Keeping a translation layer between the enums would just hide the split.

The logic does not change. Any state other than Stopped still shows the level meter, and the button still stops the stream in any non-stopped state and starts the microphone only when stopped. Elsewhere I need to fix the other controls and forms the same way, add the AudioIo using where it is missing, and update switch cases that name old members to Playing_Alert and Mic_On. A test should check that the toggle calls Stop in every non-Stopped state and PlayMicrophone only in Stopped.